Paging through a customer's money transactions returns the wrong rows. With Skip = 1 and Take = 1, the second page comes back empty instead of holding the second transaction. Search should skip first and then take, so pages beyond the first show the correct records.

The customer money transaction Search query projects the rows and then calls Take(model.Take) before Skip(model.Skip). That takes the first Take rows and then skips into that already-trimmed set. With Take = 1 and Skip = 1, nothing is left, so every page after the first comes back empty or short. The Total count is probably computed separately, which is why it stays correct while the data does not. The fix is to swap the two calls so Skip comes before Take, the usual paging order. I'd rather do that than adjust the numbers to make up for the bad ordering. The ordering applied before paging still needs a look, so the page contents stay deterministic.

The existing test creates two payments for a customer. I'll add a Search call with Skip = 1 and Take = 1 and check that Total is still 2. It should return exactly one row, whose PayCash is 100. Data is an anonymous projection, so I'll read PayCash through a JToken and call Single() on it, which also pins down that only one row comes back.